The cashout page settings code passes the server handle to the service calls cast to a plain object. This hides its real type and does not match how related cashier settings code talks to the service layer. The file should use the server handle as it is typed and pull in the transport layer namespace it relies on. Loading and saving cashout page settings must keep working exactly as before.

Right now both service calls in this class go through SimplifiedServiceCall.AsyncCallTask with `( object )this.server`. One loads settings with MethodIdCM.GET_CASHOUT_PAGE_SETTINGS_FOR_EDIT through CashoutPageSettingsTransportConverter. The other saves them with MethodIdCM.SET_CASHOUT_PAGE_SETTINGS. The cast throws away the server's static type. The server is probably an IServer from the TransportLayer namespace, the same type the transport-built business objects elsewhere take in their constructors. I want to pass this.server directly and add a using for Com.Torsatra.ServiceManager.TransportLayer so the type resolves here. The deposit limits settings file gets the same using. I prefer that to fully qualifying names, and to keeping the casts, which only hide what is being passed.

The risk is overload resolution. If AsyncCallTask has both an object and a typed server overload, dropping the cast may pick a different one. I still need to check that the chosen overload treats the server and the trailing arguments the same way. The settings array, with `( object )settings` inside, stays as it is. A test should pin down two things: the load returns ListCallResult<CashoutPageSettings>.EmptyList when callEventArgs.IsLoaded is false, and the save still sends the settings and returns its boolean result.